Saving a copy-figure PNG goes wrong. The path is passed to the local upload as one combined string. Every other file type passes a folder plus a separate timestamped file name. Copy-figure images should be stored the same way, in the user's copyFigure folder, so they end up where the other files do.

In MessageUtility, the CopyFigure case calls PutObjectClass.PutLocalObject with only two arguments. The second argument is a single string: the project path, "/ZhouseData/", the user id, "/copyFigure", the timestamp and ".png" all run together. The obj case just above passes the folder and the file name as separate arguments. So this call probably resolves to a different overload. Even if it doesn't, the timestamp is glued straight onto "copyFigure", so the file gets a name like copyFigure20240101... instead of landing inside a copyFigure folder.

I'll split the call to match the obj case: the folder ends at "/copyFigure", and the "yyyyMMddHHmmss" + ".png" name goes as the third argument. ZHouseUIPage has the same mistake, and it also uses "yyyyMdHHmmss". That pattern has unpadded month and day, so names can collide or sort badly. I'll fix that file alongside this one. A test should assert that PutLocalObject receives the copyFigure directory and a 14-digit timestamp plus ".png" as separate values.